Calling BrandBoostAPIPosition.ValueOf with a name that has no matching constant, such as "Middle", throws a Java IllegalArgumentException. When that happens, the local reference made for the name string is never released, so every failed lookup leaks one local reference. A failed lookup should throw that same exception and leave no references behind.

ValueOf currently turns p0 into a Java string with JNIEnv.NewString. It passes that string to the static valueOf through CallStaticObjectMethod and wraps the result with GetObject using TransferLocalRef. Only after all of that does it call DeleteLocalRef on native_p0. If valueOf rejects the name, the Java exception surfaces in managed code during the call, so the DeleteLocalRef after it is skipped. Repeated failed lookups inside a long-lived native frame could probably pile up until the local reference table overflows. I'll put the call and the return in a try block and free native_p0 in a finally block. That way the string reference is released on both the normal path and the exception path. The returned object's reference is still owned by GetObject through TransferLocalRef, so nothing changes there.

The same pattern probably exists in the WTAdsAPIAdSizes binding and needs the same fix. Tests should check that an unknown name throws java.lang.IllegalArgumentException for both enums. They should run those checks inside the existing repeated-call loop, so that a leak or broken state would show up across rounds.